Tapping attack once at the start of each combo step does not chain the combo. A tap that lands while attack 2 is playing starts over at attack 1 instead of queuing attack 3. Each single tap should advance the combo to the next step, so the full 1→2→3 chain works with one tap per step.

In RoleController's attack handling, the first branch plays attack1 whenever mCommands does not contain CMD_Attack1. The branch after it queues CMD_Attack2 whenever CMD_Attack2 is absent. The new comment says a step leaves the queue once the next one starts. If that is right, then while attack 2 plays, CMD_Attack1 is gone and the first check passes, so a tap restarts the combo. The fix is to make each check also look at the later steps. Attack1 only starts if neither CMD_Attack2 nor CMD_Attack3 is queued. Attack2 only queues if CMD_Attack3 is not already there. The later branches probably need the same look; I'll check them.

For the test, the existing held-press case is kept. I'll add a case that sends CMD_Attack once at the start and again each time hero.GetState() changes, capped at 90 frames. It asserts the states go Attack1, Attack2, Attack3, then None.